The routes screen has two problems. Loading breaks when an entry from the server has no "addr_settlement" or no "route_list", when it should just skip the nameless entry or show an empty route. Saving breaks when a settlement name or route contains a double quote, a backslash or a control character, because the request body is not valid JSON. Missing fields should load cleanly. Any text the user types should save and come back exactly as entered, so that ordinary data never causes a crash or a rejected request.

Today the loader reads the settlement name with Utils.GetString and calls settlement.Length directly, and it loops over routes.Count from Utils.GetArray. The comment there already says nameless entries are dropped, but if the key is missing these helpers probably return null, and then loading throws instead of skipping. I want to confirm what the helpers return; either way, null-conditional access (settlement?.Length > 0, j < routes?.Count) covers it. A null compares false, so the entry is skipped or the route stays "". Inside the loop routes can't be null, so the inner routes.Count is fine. The other view that builds routeListTitle has the same loop and needs the same guard.

On saving, SaveRoute builds the body by concatenation, and RouteListToJson wraps each route in bare quotes with no escaping, so a quote or backslash gives malformed JSON. Rebuilding the whole body as a JObject and serializing it would be cleaner, but it is a bigger change. Calling JsonConvert.ToString on each string value returns a properly quoted, escaped JSON literal, so it slots into the existing concatenation with minimal disturbance: the settlement_name value and each route element. That needs the Newtonsoft.Json using next to the existing Linq one, and the doc comments on RouteListToJson and SaveRoute should say values are now escaped. The empty list still gives "", so the array is still []. A null settlement would serialize as "" rather than null, but the save path only gets names that passed the length check.

Tests should check four things. An entry without addr_settlement is skipped, and one without route_list shows an empty route. A settlement like a"b\c produces a body that parses back to the same string. RouteListToJson on ["3","5"] still gives "3","5" in quotes.